When a leg comment is long enough to wrap across several lines, the printed summary itinerary (File > Print Summary) can leave off its last line. The trip sheet should show every word of the comment, with the wrapped lines indented under the leg. Crews read these notes, so losing a tail like "line." quietly drops instructions they need.

The comment-wrapping routine in TripPlanning breaks LStr into pieces of at most MC1 characters and cuts at spaces. When the remainder fits, it stores the last piece in Comment(IA1 + 1) and exits, but it never updates NumSubSegs there. That count was probably set earlier from the comment length divided by the line width. A cut at a space leaves each line shorter than the full width, so the text can need one more line than length/60 predicts, and the printer then stops a line early. The fix is to count the lines actually used at that exit, with NumSubSegs = IA1 + 2 - NumLines, and not to try to predict the count up front. A better up-front estimate would still be wrong for some word patterns, while counting at the exit is exact. I still need to check how NumLines relates to the starting index, and whether other exit paths in the routine have the same gap.

For the test, I extend the summary-print test with a two-sentence comment on leg 1 that wraps at spaces. The test asserts that the last two wrapped lines, including the final "line.", appear with their nine-space indent and CRLF endings. LegComments is a module array, so its contents carry over from one test to the next. PlanOneLeg should clear it first so that every test that calls it starts with no comments.